The log tab does not work. Reading the device log always fails and returns nothing, and "Clear log" also fails without doing anything. Users cannot see the device's logged events: power-ups, signal loss or recovery, transponder problems and monitoring reports, each with its time and the MER and level of the affected transponders. They also cannot wipe the log. Both operations need to work against the device's log area.

Right now readLog and clearLog in the BootLib class are stubs that return false, so the log tab never gets any entries. The record format is fixed by the device. Each record is a little-endian u16 type, a u32 count of seconds since 2000, and a u8 count n, followed by n triples of slot, MER and level. The log ends at a type of 0xFFFF, which is erased flash, or at 0. I read the whole area in one call to device.read, sized with device.areaSize(Area.Log), and then parse it in memory. That is simpler and cheaper than issuing a USB read for each record. Clearing only needs device.erase on the Log area, which should leave the area as all 0xFF so a later read returns an empty list.

The edge cases are in the parser bounds. I stop when fewer than 7 header bytes remain. I also stop when a header claims more entries than the area can hold, so a truncated last record ends the log instead of throwing. LogMsg needs a constructor that takes the type and the seconds, plus a tpList of entries. Tests should check decoding of types and times, a record cut short at the end of the area, and that a read after clearing gives an empty list.